When a grouped player is pinned to a different slot with FIXEDPLAYERNAME$, or a player is found or lost, the group membership outputs stay on the old slots. PLAYERINGROUP should follow the player to its new slot right away, without waiting for the master to report a sync change.

As far as I can tell, the group component recomputes IsPlayerInGroup only when UpdateGroupInformation fires. Today that happens from the master's /SyncStatus watch. Discovery can move a player to another slot, for example when a fixed name is set, but nothing re-reads membership when that happens. So the old slot keeps reporting 1 and the new slot reports 0 until some unrelated sync update arrives. I plan to subscribe to Discovery.Changed in Connected and have the handler simply invoke UpdateGroupInformation. I unsubscribe first because Connected probably runs again on each reconnect, and I don't want handlers to pile up. Re-reading every slot is cheap enough. Trying to track which slot moved would add bookkeeping for little gain.

The test has to prove that the slot move alone drives the update. It pauses half a second so the master's replies to the earlier Study change are in, so a late SyncStatus can't make the test pass by accident. It then picks the first empty PLAYERNAME$ slot from 1 to 32 and pins Lounge there. It expects PLAYERINGROUP to read 1 on the new slot and 0 on the old one. It also reassigns lounge so the later DISSOLVEGROUP checks use the new slot. If no empty slot exists, First throws, which is acceptable for this rig.